The MPP test cases name phases and message types through enum members that have since been renamed in the shared data model. Examples are the old test-case phase value for power transfer, the phase types for power transfer and configuration, and the MPP acknowledge message type. As a result the test-case code no longer matches the vocabulary the rest of the project uses. This physical-layer test case, and its siblings, should refer to phases and message types by their current names and keep exactly the same test behaviour: the same sub-tests, searches, order and limits.

This test case starts the MPP run with MPP_TestCase_Phase.Power_trans. It then anchors its analysis on a NEG_PHASE_RES response inside a Phase_Type.Power_Transfer phase and looks backwards from that index for a Phase_Type.Configuration phase. Later it checks the half-bit period for packets of type MsgType.MPPACK. The enums these names come from are being reorganised across the project. Power transfer becomes Power_Transfer_Phase in the test-case phase enum and Power_transfer_Phase in the phase type enum. The identification and configuration phases merge into Identification_And_Configuration_Phase. The acknowledge message type becomes MPP_ACK. Until every caller uses the new names, the code is out of step with the model.

I mean this as a pure rename. Each reference moves to the member that means the same thing, and no arguments, indices or comparison ranges change. I could add aliases in the enums to keep the old names alive, but that would leave two spellings for one concept, so I would rather update the callers. One point needs care. With configuration merged into the combined identification-and-configuration phase, the backward search with GetPreviousQIPhase may now stop at a phase that used to be labelled Identification. It probably finds the same phase it did before, because it searches backwards from the negotiation-response index. Still, I want to confirm how phases are labelled in the helper.

The other MPP test cases change the same way, along with message-type renames such as SRQ to Specific_Request and CFG to Configuration, so the whole set still builds together. To test it, I would rerun this case on a known capture and check that the Npass evaluation picks the same configuration phase as before. I would also check that MPP_ACK packets still go through the half-bit period check, with 254..258 for mode 512 and 63..65 for any other mode.